The endorser admin tests leave three behaviours unchecked. Saving an endorser edit with an empty total amount should be rejected with "总金额格式不正確" style feedback, exactly "总金额格式不正确！", and the stored record should stay unchanged. Exporting the invited-driver list should include every driver the search finds, not just the current page. Exporting a reward list that matches nothing should give a sheet with no data rows. These paths are easy to break without anyone noticing, so the test suite should pin them down.

The endorser edit test checks that a valid name and amount save and show "修改信息成功！". It does not check what happens with a blank amount. I want to post an empty txtEndorserTotalAmount together with a changed name. The page should answer "总金额格式不正确！", and the row should still read "代十八甲改 88.50". That proves the name was not written halfway either. I query the database rather than trusting the message alone, because a page can show an error after it has already saved.

For the invited-driver export, the test so far only exports a search that narrows to one driver, so paging never comes into play. The question is whether btnExport uses the same query as the list, or just the rows the grid is currently showing. I set txtPageNum to 1 so the list pages at one driver per page. Then I export with key "邀十八" and empty date fields. The sheet, after the header row, must list both "邀十八乙" and "邀十八甲" in that order. If the export only takes the visible page, it returns a single row and the test fails. I clear the dates on purpose, because the earlier search set a window that finds only 乙. If the page-size post has no effect on this page, the check becomes weaker but stays correct. That still needs a look.

For the reward list, the search for "无此司机十八" already asserts that no rows render. I add the same search through btnExport and assert that everything after the header is empty. This catches an export that crashes on an empty result, or one that ignores the filter. None of this needs changes to the page code unless these new assertions fail.